Several perk tuning values in this file are written inline as literal numbers and repeated where they are used. The Wild Magic copy limit sizes the per-card rolls array. The moon rock count sizes two arrays, drives the reset loop and sets the spacing angle of the orbit. The duck count sizes the duck array and drives its reset loop. Changing any one of these means finding every copy by hand, and missing one silently desyncs arrays, loops and layout. Each value should be defined once, so that changing it changes every use together.

Right now `State` allocates `Rolls` with a hard-coded 4, `Rock` and `RockBack` with 3, and `Duck` with 4. `ResetPoint` loops `i < 3` over the rocks and `d < 4` over the ducks. The drawing code spaces each rock at `i * Mathf.PI * 2f / 3f` around the player. These numbers only mean the same thing by coincidence of typing. Nothing ties the rock array length to the reset loop or to the 120° spacing. If someone bumps the rock count in one place, the reset either leaves rocks unset or indexes past the end, and the orbit spacing stays wrong.

I want named constants, `MaxCopies`, `MoonRocks` and `DuckCount`, used at every one of those sites. They sit beside the existing tuning names such as `MoonRockRadius` and `MoonRockSpin`. The other option is deriving loop bounds from `array.Length`. That would cover the loops but not the angle divisor or the meaning of the size. A named constant documents intent in all of these places. In the angle I divide by `MoonRocks` directly. It is an int, but it is promoted to float in `Mathf.PI * 2f / MoonRocks`, so there is no integer-division trap. The comment above the angle still says three rocks at 120°, which stays true only while the value is 3. I need to check whether the rock drawing loop's own bound, and any Wild Magic roll loops elsewhere in the file, still use literals. They probably do, and they should switch too.

A test should pin down that with the current values of 4, 3 and 4 the behaviour is unchanged. `ResetPoint` should set every `Rock` and `Duck` entry to true, and rock angles should be spaced 2π/3 apart. Changing the rock count should then resize the arrays, the reset and the spacing together.